The KeyboardShownEventArgs class is documented with plain "// Summary:" line comments, so IntelliSense and generated API docs show nothing for it. Convert them to proper XML doc comments, and describe the isShown constructor parameter, which currently has no description.

Right now every member of KeyboardShownEventArgs carries a block of ordinary double-slash comments laid out like a summary: the class, the parameterless constructor, the bool constructor and the IsShown property. The compiler ignores these, so consumers get no tooltip text, and the "Parameters: isShown:" entry has no description at all. The fix is to rewrite each block as a triple-slash summary element with the same wording. I'll also add a param element for isShown on the second constructor, saying whether the keyboard is shown. I'm keeping the existing sentences instead of rewording them, so this stays a documentation-only change.

No behavior changes. The constructors and the auto-property stay exactly as they are, and I'll only add a blank line between the two constructors for readability. The param name has to match the real parameter, or the compiler may warn about it if documentation warnings are enabled. Other files in this utilities namespace probably use the same comment style and need the same conversion, so I'll check those. Since there is no logic, a test would at most confirm that the build emits these members into the XML documentation file.